The boss slash weapon does not compile. Its preload step assigns the loaded alien shoot sounds directly to its fire and hit audio fields. The generic asset loader does not return an audio clip type, so the build breaks. The weapon needs to load its sounds cleanly so the project builds again.

In preloadVirtual, XFemaleBossSlash assigns AssetManager.Instance.Load("Audio/alienshoot") to _fireAudio and the "_hit" variant to _hitAudio. From the matching change in XMaleBossMissile, I take these fields to be AudioClip. Load probably returns a plain Object, since _particleShoot stores its result untyped. The compiler refuses the implicit downcast. The fix is an explicit (AudioClip) cast on both loads. XMaleBossMissile gets the same cast, so the weapons stay consistent.

A typed helper could work too, like the LoadMaterial and LoadRuntimeAnimatorController calls the missile already uses. I am not certain an audio equivalent exists, so a cast keeps the change small. A direct cast throws if the asset at that path is not an AudioClip. That is acceptable, because a wrong path or type should fail loudly at preload. A null result still casts fine. A test should check that preloading this weapon yields non-null AudioClip values for both fields.